The program grid control crashes during initialization when the element list view model cannot be found. Initialization should instead tolerate that and leave the control unavailable. Separately, a grid built while the control is read-only starts out editable until ReadOnly is toggled. The read-only state should apply as soon as the rows are built.

During initialization I look up `_elementListViewModel` through `ViewModelFindService` with an `as IViewModelCollection` cast. Right after that I call `SetUpdatableUI(this)` on it unconditionally. The comment just below says that when either view model is missing the grid stays uninitialized and `IsAvailable` stays false. That path is never reached, because a missing or wrong-typed element list throws a null reference first. The fix is to guard the `SetUpdatableUI` call with a null check and let the existing missing-view-model handling run. I prefer this to returning early, because the same handling also covers the total time view model.

After the rows are built, I force row 0's Rate cell to `NoEdit`, but I never apply the current read-only state. A control that is already read-only therefore has editable cells until the property changes again. I plan to call `SetReadOnly()` after the row-0 Rate lock and before `UpdateDisplay()`. `SetReadOnly` skips that cell, so the lock holds.

Tests should cover three things. A missing element list view model must leave the control unavailable without throwing. A grid initialized while read-only must have non-editable cells. Row 0's Rate cell must stay `NoEdit` in both the read-only and the editable state.